The loadout screen misbehaves in three situations, and the tests should cover them. With four or fewer entries in a list, the scroll position ends up invalid instead of at the start. With only the sniper rifle equipped, equipping the RPG fails or the RPG loses its slot when a secondary gun is equipped next. Starting a game from a loadout screen that has no tutorial attached crashes. Each case should work: the list stays at its start, every gun keeps its own slot, and the game starts.

In ChooseGunUIState the scroll position is the equipped index, less one when above zero, divided by the entry count minus four. With four or fewer entries that divisor is zero or negative, and Clamp01 does not rescue a zero-by-zero division. The tab therefore gets a drag amount that is not 0. The fix should return 0 when nothing can scroll. The loadout test already opens the screen, so I add a fourth item ("Xhp02"), click the Items tab and assert that the UIScrollView's dragAmount.x is exactly 0. The existing StandIn.errors check also guards against any exception.

ReplaceEquipedGunsAt, in both ChooseGunUIState and GunsUIController, treats the slot index as a list position. If only jjq01 is equipped, the list holds one entry, so inserting the RPG at slot 2 is out of range. If the RPG is appended anyway, equipping a secondary at slot 1 removes whatever sits at position 1, which is the RPG. Matching on the equipped gun's GunType, then inserting at the smaller of the slot index and the list count, fixes both problems. The test clears the cfq01 and hjt01 flags and reopens the screen. It equips the RPG and then the secondary gun, and asserts the sprite order jjq01, cfq01, hjt01 and that hjt01IsEquiped is still true.

The start button sets toturial.Reset without a null check, so a screen with no tutorial throws. Guarding it is enough. The test opens Map01, nulls toturial and calls StartTheGame; if it does not throw, the test passes. Unsubscribing the SaleAddition handlers on teardown goes with this change, but I don't add a test for it here.